The chevron glyph drawing routine appears three times in this file. In each copy, the pen it draws with is named `penBlue`, but its colour comes from the caller's `color` argument and is not necessarily blue. Anyone reading or changing the chevron code is led to think the glyph is always blue, or that the colour is fixed somewhere. Please give the local a neutral name that matches what it holds, the same way in all three copies. Rendering must not change at all: same lines, same positions, same colours, in both orientations.

Each of the three `DrawChevronGlyph` methods takes a `Graphics`, a `Point offset`, a `Color color` and a `bool vertical`. Each builds a `Pen` from `color` and draws two double-stroked chevrons. When `vertical` is false, the chevrons point right and the second sits 4 pixels further along X. When it is true, they point down and the second is moved 4 pixels along Y. All the strokes go through one local called `penBlue`.

The trouble is only the name. The pen is built from whatever colour the caller passes, so "Blue" describes nothing the method guarantees. It probably dates from when the glyph had a fixed colour. Now it misleads: a reader could expect a hard-coded blue, or miss that the colour is a parameter. I'll rename the local to plain `pen` in all three copies. The method already has a `color` parameter, and `pen` adds nothing beyond "the thing we draw with".

The code points toward a bigger cleanup. The three methods are nearly identical, apart from spacing and one comment, so they could become one shared helper. I'm not doing that here. It would change which classes own which method, and each copy might need to diverge later. Those are real design decisions, and a rename shouldn't carry them. Keeping the rename inside each method body means the methods' signatures, and everything that calls them, stay exactly as they are. I also won't touch the coordinate arithmetic, even where it's written unevenly, like `offset.X+1` next to `offset.X + 1`. Reformatting it would make the rename harder to check.

I need to make sure the new name is free in each method's scope. The parameters are `g`, `offset`, `color` and `vertical`, and `pen` is declared fresh at the top of each body, so there's no shadowing or clash inside these methods. Every use of `penBlue` in the body has to become `pen`. If one were missed, the build would fail on an undeclared identifier, so the compiler catches an incomplete rename. The comment in the first copy says `offset` is a struct copy and moving it doesn't affect the caller. It stays true and stays where it is. The pen is still created per call and never disposed in any of the three copies. Keeping this a pure rename means I'm not changing that, but it deserves a separate look.

Nothing else in the project should need changes, because the name is local to each method. It doesn't show up in any signature, field or public member. I'd still search the file for any remaining `penBlue`, in case a fourth copy or a stray reference exists outside the three methods I know of.

For tests, the point to pin down is that output doesn't change. A good check renders each control's chevron into a bitmap, with a non-blue colour and with `vertical` both true and false. It then compares the pixels to a reference captured before the rename. The non-blue colour matters: it confirms the glyph really uses the caller's colour, which is what the new name claims. The comparison should cover both chevrons in each orientation, so that the 4-pixel step along X or Y is checked too.